The squadron and army cursors call DisplayPositionsDebug with a named bool argument, but they spell it differently (displayArea in one, enabled in another). The calls should not depend on the parameter's name, so they keep building if it changes. The debug overlay must behave exactly as before.

Today this squadron cursor calls DisplayPositionsDebug(displayArea: false) and then DisplayPositionsDebug(displayArea: true) on every move. The comment says this wipes the previous hover highlight before the new tile is coloured. ActivateCursor calls it with displayArea: true. The army cursor does the same thing but names the argument enabled. A named argument binds to whatever parameter name the declaration, or the override it resolves to, currently uses. Because the callers disagree on that name, the shared helper's parameter probably cannot be renamed or unified without breaking at least one of them.

I will pass the bool by position in every call. One alternative is to settle on a single name and rewrite every caller to use it. That still ties every call site to one spelling. Positional calls don't care what the parameter is called. The cost is readability, since a bare true or false says little. The existing comments already explain the clear-then-redraw intent, so I accept that.

I need to check two things. First, that no other DisplayPositionsDebug overload takes a single bool or a type a bool converts to, because that could change which overload a call binds to. Second, any remaining callers in files I haven't touched yet.

A test should confirm the following. Activating the cursor shows the debug area. Moving the cursor clears the old highlight before painting the new one. TargetGUID is still reset to Zero on each move.